Scripts registered through GenFunction.RunScript do not always run in the order they were registered. On a full page load, a script registered with the onReady option can run after scripts registered later. Every registered script should run in registration order on full and partial postbacks alike, whatever the caller passes.

Today RunScript numbers each call with a per-request counter kept in HttpContext.Current.Items. It registers the script as a startup script under a key built from that counter. When onReady is true, it first wraps the script in a jQuery $(function(){...}) handler. On a full load that handler waits for document ready. So a wrapped script registered early runs after plain scripts registered later, and the ordering the summary promises breaks. ScriptManager startup scripts probably already run once the form's elements exist, so the wrapping mostly just reorders things.

I'll drop the wrapping instead of wrapping every script, which would only move the same delay onto all of them. I'll keep the optional Boolean so existing positional callers still compile. I'm renaming it to flag and documenting that it has no effect. Any caller passing it by name as onReady:= will break, so I need to search for those. A test should register a flagged script and then a plain one, and check they run in that order on both full and partial postbacks.